The character picker in the tools window rebuilds the whole 256-character image from the character set data every time it repaints. It does this pixel by pixel on every paint, including when the window is moved or uncovered, or when the user switches between set 1 and set 2. That makes the picker slow to redraw and is wasted work, because the character data does not change between paints. Repaints should draw from images prepared once per set. Those images should be released when the tools window goes away, so nothing leaks.

Right now pbChars_Paint creates a fresh 128×128 bitmap inside a Using block. It loops over all 256 codes, fetches each one's eight bytes through m_oCharSet.GetCharData, and calls SetPixel for every lit bit. Only after that does it scale each 8×8 cell to 16×16 into the picture box. The bitmap is thrown away at the end of the paint. SetPixel is slow, and Paint fires often, whenever the control is invalidated or exposed and also from optSet1_CheckedChanged via Refresh. So the expensive part runs far more often than the data behind it changes.

My plan is to cache the decoded glyph sheet. The set is chosen with optSet2.Checked and there are only two of them, so I'll keep a two-element Bitmap array indexed 0 or 1. I'll build an entry lazily the first time that set is painted and reuse it after that. I also considered a single cached bitmap that gets rebuilt when the radio button changes. That still redoes the work on every toggle, and two small bitmaps cost almost nothing. The drawing part doesn't change: nearest-neighbour interpolation, half pixel offset, and the same source and destination rectangles, only now drawn from the cached bitmap.

Because the Using block goes away, I need to release the cached bitmaps myself. A handler on Me.Disposed that disposes any non-Nothing entry fits best. It covers the form being closed normally, and it also covers the screen designer disposing the form while it's hidden. I'd rather not do this in FormClosed, because a hidden form can be disposed without ever closing.

The case to watch is the character data changing while the cache exists. The Exit Sub when m_oCharSet is Nothing stays as it is. But if m_oCharSet can be replaced, or its glyphs edited while this window is alive, the cached sheets would go stale. I still need to look at where m_oCharSet is assigned and whether the editor can modify character data. If either can happen, those places must dispose and clear m_abmpSets and then refresh pbChars. If m_oCharSet is set only once per form instance, lazy building is enough.

For testing, I'd check three things. First, toggling between set 1 and set 2 repeatedly still shows the correct glyphs for each set. Second, repeated paints don't reconstruct the bitmap after the first paint for that set. Third, closing the window, or having it disposed while hidden, disposes both cached bitmaps without throwing when one of them was never built.